Nothing today checks the water-and-electricity mode the way a user actually reaches it. That path is: a paid workspace, a new plan with a room in 3D, the tool bar's Electric entry, then fittings from the mode's own library (public goods of the 开关插座 category) dragged onto a wall. Breakage in tile building, wall placement, lamp-to-switch linking in top view, or auto-connected routes surviving a save and reopen would go unnoticed. End-to-end tests are wanted for each of these, and every run should also confirm that nothing throws along the way.

The existing tests in this file look at water-and-electric pieces on their own terms. None of them starts from the tool bar, opens the library, drags a tile into the scene, clicks icons in top view, or saves and reopens a plan. Those are the steps where the mode's UI, the decorating drag machinery, the camera and the plan persistence all meet, and a fault in any one of them would slip past tests that only exercise the helpers.

I'll add a separate test class under the same namespace, in the "Program" collection, so it shares the running program through ProgramFixture. I'll drive everything through the existing HousePlanTests helpers: NewPlan, DrawRoom for a 4 m by 3 m room, Go3D, ClosePlan and Answer. I could call HydropowerHelper or LampConnection directly to place and link things, but that would skip exactly the code I want covered. So the tests invoke the real buttons (Electric, LampConnectionBtn, AutoConnectionBtn, SaveBtn, BackBtn) and simulate input through InputHost. Drop imitates a user's drag the way the decorating tests drag a card: it reports the pointer over UI while pressing the tile, then off UI while dragging over a point on the right wall. It waits for DecorateManager.newobj to carry a TemItemComponent, releases, and expects the count of wall assets seen by HydropowerHelper.Rooms to go up by one.

The fittings have to exist as public goods on the test server. Fitting builds an asset whose fields mirror what the web config expects: the 开关插座 category id, the Goods library type, the QM attach layer, and a style of the Model combination type with a unique name. It stores an arbitrary blob as the bundle file. The mode probably only needs the entry and size to make a tile, so the file content shouldn't matter. Enter waits until the named tiles appear in the library's scroll view. That guards against the library request still being in flight.

State between tests needs care. The mode is only offered in a paid workspace, so setup marks the login's workspaces paid and waits for the user info to be read again. Because the tool bar is built per workspace, setup closes any plans left open and destroys ToolsView so it is rebuilt, the same way the settings tests handle it. Dispose leaves the mode if it is open, closes plans, destroys the tool bar and restores the unpaid state. The exception count is taken after setup, so NothingThrown only blames the test body. For the reopen path I reset isFirstRequestDesignList so the design list is fetched fresh. I also wait for both fittings to be back on the walls before entering the mode.

No other code has to change. The new class only uses helpers and types the project already exposes, and its extra usings (HousePlans, UnityEngine.UI) go in its own namespace block.

The assertions need to pin down three things. First, a dropped 强电箱 tile becomes a single wall asset of type StrongElectricBox. Second, clicking the room's default ceiling lamp and then the switch in top view records exactly one lamp with exactly one switch, and draws a line object named after the lamp with a "-0" suffix. Third, the wires laid by auto connection come back identical after the plan is saved under a typed name, closed, and reopened from my designs. To make that comparison order-independent, I'll compare sorted strings of each wire's modleId and its start and end vertices, formatted to three decimals. Every test also ends by asserting that nothing was thrown.